An updatable that is marked optional and lists its update rules inside an update-rules wrapper does not come back from an update search as it should. Its optional flag or its rule, here a minimum version, appears to get lost. The search should report such an entry as optional, with the minimum-version rule it declares, as the update dialog and decisions depend on both.

Today the parser goes through the rule children of an updatable and collects each expansion rule into expansionRules_ and each update rule into rules. After the loop it always assigns updateRules from rules.Fusion and expansionRules from expansionRules_.Fusion, whether or not anything was collected. When a kind of rule is missing, that probably replaces whatever value the updatable already had, such as the default or the setting that carries the optional flag, with an empty fusion. The fix I have in mind assigns each fusion only at the point where a rule of that kind is actually added, so a kind that never occurs leaves its value alone. I prefer this to special-casing the wrapper element or the optional attribute, because it covers the direct child form and the wrapped form in the same way. I still need to check that entries with no rules at all behave as before.

The existing search test already reads a file with App, Plugin and an include. I extend it with an "Opt" updatable that has optional="yes" and an update-rules wrapper holding a min-version="1.0" rule. The test should confirm that it is listed last, after Extra, App and Plugin, that IsOptional is true, and that Rules.RulesText reads "min. 1.0". The current checks on Plugin's expansion rule and optional flag must still pass.